Fired shells misbehave in two ways. A shell's tilt does not follow its real flight path, because the direction used for tilting ignores part of the launch angle. Also, one shell can count as more than one hit when it touches a hero and the ground, or several colliders, in the same physics step, since the later contacts are still handled after the first. A shell should tilt along the direction it actually flies, and each shell should register exactly one impact.

In the start-up code, MoveSpeed is built by rotating Vector3.right by myInfo.angle only. The Rigidbody velocity, though, comes from degree, which adds the rotation of the "paowuxian" object and uses the (-sin, cos) form, so 0 degrees points straight up. The two vectors share the Power * 0.5f magnitude but point in different directions, so anything that tilts the shell from MoveSpeed disagrees with where it really goes. Rather than fixing the Quaternion form to match, I assign the one (-sin, cos) vector to both velocity and MoveSpeed. That leaves a single source of truth, and the half-power comment moves next to it.

For impacts, every case in OnTriggerEnter, Ground for example, turns the CapsuleCollider off. But OnTriggerEnter can still be called for other colliders met in the same step, so a hero hit followed by a ground hit gets processed twice. The simplest guard is to return at the top of OnTriggerEnter when the collider is already disabled. That reuses the state each hit branch already sets instead of adding a new flag. The comment in the Ground case has to change with it: after a hero hit, a later ground contact never gets that far, so time is still null there. The old claim that Attack is reported at once no longer describes that path.

On the related side, gotoVector3 now cancels a pending overMove, so only the newest callback runs. A test should fire a shell into a hero standing on ground and check that damage is reported once and that the tilt matches the velocity for a non-zero paowuxian rotation.